When a broadcast SNMP search is started with no search OIDs, it does not find devices the way a default search should. A search with no OIDs should match devices against the default filter, so callers that pass nothing still discover the expected devices.

The search path builds the broadcast input from the setting and hands `searchSysOid` straight to `CSearchThread` along with `setting.SearchAutpIp`. When the caller passes no OIDs, whether null or an empty list, the thread gets nothing to match against. Devices that match the default filter are then not reported the way callers expect. The class already has `DEFAULT_FILTER_STRING`, so the fallback belongs where the OID list is handed to the searcher.

I substitute a single-entry `ArrayList` holding `DEFAULT_FILTER_STRING` when `searchSysOid` is null or its `Count` is zero. Otherwise I pass the caller's list unchanged. I do this at the call site rather than inside `CSearchThread`, since other users of the thread probably rely on its current handling of the list. That still needs a look. A test should run the single-setting search with no OIDs and expect exactly one progress, one found device under the 1.3.6.1.4.1.18334 enterprise, and one end.